When a server version ships its own MySQL, startup still prefers a MySQL Windows service installed on the machine. The bundled copy should be used instead. Separately, extracting the bundled MySQL archive fails on directory entries. Both should work so each version runs against its own database.

The extraction loop skips entries that are empty or under "data\", and skips any destination that falls outside mysqlRoot. For everything else it creates the parent directory and calls ExtractToFile. A zip entry whose Name is empty is a directory, and extracting it as a file throws or produces nothing useful. I'll treat such entries as directories: create dest and move on. That also keeps empty folders in the layout.

In the start path, once the earlier branch (which returns true) is not taken, the code calls FindMySqlService and starts that service whenever one exists. That means a system MySQL wins even when the version has its own copy. I'll add a condition so the service is started only when FindBundledMySql(serverRoot) returns null. I considered reordering the branches instead, but the smaller guard changes less. The bundled launch path probably still needs a look to confirm it runs when the service branch is skipped.

Tests should cover two cases. First, an archive that contains explicit directory entries extracts without error. Second, with both a service and a bundled MySQL present, the service is not started.